The analog stepping helper in the SOLNOTEC.Support namespace is hard to read and maintain. Several locals and parameters have meaningless single-letter names: the direction flag, the ramp gap, the value passed to the setter, and the value handed to change handlers. The public FromCrestron method also calls its Crestron-scale input "percentage", which is the opposite of what it takes. Anyone reading or calling this code has to work out from context what each name means. The names should describe what they hold, with no change to behaviour or to the public signatures' types.

Right now the stepping and ramp code runs on names that say nothing. startStepping and step take a bool called b that is really the direction. The ramp timer callback stores Math.Abs(target - currentValue) in an int b and compares it to step. setValue takes a ushort b. The change-raising loop copies currentValue into a local a before calling analogChanged outside valueLock. FromCrestron names its argument percentage, yet it compares it to Crestron100Percent and divides by Crestron1Percent. That makes it a raw Crestron level, and the percentage name reads as if the method were ToCrestron.

None of this is a logic fault. The cost is comprehension. The same letter b means a direction in one method, a distance in another and a value in a third, so the reader has to hold that mapping in their head. The one-shot timer and the version-counter logic are subtle enough already.

I'm choosing plain descriptive names over restructuring anything. The direction becomes up, matching the existing up/down reading of step's return expression. The ramp distance becomes gap, which the comment below it already describes as "the remaining gap". setValue's parameter becomes value, and the raise loop's local becomes value too. FromCrestron's parameter becomes level. I'm not introducing an enum for direction, because that would change private signatures for little gain.

While I'm in startStepping I'll drop the redundant (double) cast on the timer interval. System.Timers.Timer takes a double, so the int from Math.Max converts implicitly. The Math.Max floor of 1 stays, as does the later fallback to 1 when incrementTimer is 0.

Renaming FromCrestron's parameter has one external edge: callers using named arguments, such as percentage:, would stop compiling. I should search the project for such call sites. Positional callers are unaffected. In step, the new up parameter sits next to members named Max and Min and locals v and t, so there's no clash. In the raise loop, value doesn't collide with anything in that scope, but it's worth a compile to confirm.

Tests should show that behaviour hasn't moved. FromCrestron(Crestron100Percent) must still return 100, and a mid value must still round to the nearest percent. Stepping up from Max-1 should end at Max and report no further step. Stepping down from Min should stay at Min. The ramp should land exactly on the target once the gap is no larger than step.